Several UI test classes each carry their own copy of the steps for opening a module as Anna with PIN 1234, and their own polling wait helper. The copies are drifting apart. The test suite should share a single version of each, so new tests reuse it and fixes land in one place.

Right now one test class has a static StartModule(phone, module, firstStep) that taps the module, picks Anna Berg, enters 1234 on the PinUnlockPage, taps correctIcon and then waits up to 60 s for the first step. ListsTests has a near-identical version with no wait at the end, because its callers wait on their own. Two classes also each keep a private Until loop that polls every 200 ms. I'm moving both into PhoneSession. StartModule becomes an instance method with an optional firstStep, so the ListsTests callers keep their behaviour by leaving it null. Until becomes public static, and its failure message gives the timeout in seconds instead of just "timed out".

Every call site has to be rewritten, to phone.StartModule(...) and PhoneSession.Until(...), and the old copies deleted. The other files that change probably need a look for any further duplicates. Nothing new needs a test here. The existing module tests already exercise both helpers and should still pass unchanged.